The lobby's invitational entry does nothing when pressed. It should request the invitational's room, open its detail window with the right title, and let the player enter and get readied. Without this, the invitational mode can't be reached or tested from the lobby.

This file registers prefab builders in `Engine.Prefabs`. Each builder is keyed by prefab name and attaches the components that the code expects. `RegisterStreamerTable` currently sets up only the carefree card's window and the streamers' records and pages. Nothing is registered for `btn_arenaOB`, the lobby's invitational button. As a result, that entry probably comes up without its script, and its press has nothing to drive the room request. The fix is to register `btn_arenaOB` with a builder that adds `DDZ.LobbyEnterBtnArenaOB` to the root. It sits alongside the other side-window entries, with a short comment, and the file's header comment is updated to mention it.

I keep it to one `AddComponent`. The builder reads no reference lists and adds no child parts. The script presumably finds its `Button` and play mode itself, but I still need to check that. The test should find the `LobbyEnterBtn` with `PlayMode` "yaoqingsai" and assert that it is a `LobbyEnterBtnArenaOB`. It should then press it, and `DDZArenaOBLobbyDetail` should open showing the server's title. Pressing `Btn_Enter` should open `DDZArenaOBPreReady` with a ready count that includes the player. Finally, asking for a nonexistent room should produce the "邀请赛不存在" tip.